The budget external-data rows can't be bound to their cost in the grid, and they have no way to show per-row category totals from the MS (Alda Van) and BCG figures. We need the cost to be editable with dirty tracking, and both totals to be displayable beside each row.

Today this view model wraps its entity but does not surface the entity's Cost at all. A grid column has nothing to bind to, and edits can't mark the row dirty. I'll add Cost in the same style as the other entity-backed properties. The getter returns the default when Entity is null. The setter writes through only when the value differs, raises the change notification and calls AddConditionalIsDirty. Here Cost is a plain decimal, unlike the nullable one on the consolidated crew cost model. That probably matches the entity's type on BudgetExternalData, but it needs a check.

The two totals are different. They are derived display values, not entity fields, so they belong in backing fields set through Set. Storing them on the entity would wrongly dirty the record when they are recalculated. Whatever fills them, probably the owning list view model, still needs a look. Tests should pin down that a changed cost dirties the row, that an unchanged value or a null entity does nothing, and that changing the totals leaves the row clean.